Two comments in the order-related queries mention fields called ReState and SrState. The code they describe filters on the State column of the client-change and sale-return queries. The comments should name what the code actually filters on, so readers aren't sent looking for fields that don't match.

In the first query, built with SaReClientQuery, the comment says the AppendIn limits "ReState" to pending or under review. The call right below it filters on SaReClientColumn.State. In the second query, built with SaSaleReturnQuery, the comment says it filters on "SrState", but the call uses SaSaleReturnColumn.State. Those names are probably left over from earlier naming. A reader who searches for them would find nothing that matches the lines here.

I'm rewording only the names, so the comments refer to the change's State and the return's State. I'm keeping the rest of each comment as it is: the remark that the exclusion adds no further filtering, and the note that ReClientState values are what count. I'm not reconciling those statements with the code in this pass. Because only comments change, query behaviour stays the same and there's nothing new for a test to pin down. Any other comments that use the old names still need a look.